The private field holding the total mark count in the reel class is named CYCLE, in constant-style capitals, even though it is reassigned on every CreateMarks call. The name misleads readers into thinking it is fixed. It should follow normal camelCase naming for private fields, matching the rest of the code.

The field CYCLE is reset to zero in CreateMarks and then summed from markNumbersArray. That sum sizes aryMarks, bounds the shuffle list of indices from 0 to CYCLE-1, and is what MoveNext compares currentIndex against so it wraps to 0 after the last mark. It is mutable state, so the all-caps name is wrong: it reads like a constant and hides that each CreateMarks call changes it. I'll rename it to cycle. I'm not turning it into a property or a real constant, because the value depends on the input array and nothing outside the class seems to need it.

Every use is in this class: the declaration, the sum, the array size, the loop bound, the Japanese comment, and the wrap check in MoveNext. All of them need the new name, comment included, so it stays accurate. The same cleanup is happening elsewhere, with B and tIcon becoming b and reel. Behavior does not change.